Grid columns have no way to map integer codes to readable text. A cell stores 0, 1 or 2 but should show "Ativo" or "Inativo". Check-list cells also have no per-tag badge form for rendering. Callers that format a display value without a localizer still have to pass null explicitly. The wanted outcome is code-to-text mapping on the column, badge pairs for check-list values, and simpler display formatting calls.

Today FSGridColumn<TItem> has nothing to hold a code-to-text mapping for integer cells. The new FSCodigoIndiceMap.ObterValor takes such a string: by position like "A;B;C", or by code like "1=Ativo". So the column needs an init-only CodigoValor property that renderers can pass to it. I keep it a nullable string, not a parsed dictionary, because the helper already parses both forms and falls back to the plain number. How FormatValue or the renderer uses CodigoValor still needs a look elsewhere.

FormatDisplayValue requires a localizer argument, even though the body already handles a null one with ?. and ??. Giving it a null default keeps existing calls valid and lets export or validation paths skip it. For check lists I add CheckListBadgeKeys. It splits the value with TagValues and pairs each tag's OptionText (no localizer, so the default text) with "text-bg-secondary". Tests should cover the following:
- an empty or null value yields no badges;
- a semicolon-joined value yields one pair per tag, in order;
- an unknown tag falls back through OptionText;
- FormatDisplayValue called without a localizer still gives "Sim"/"Não" for BooleanText.